Purpose register queries filter commits by the state `CommitState.Active`. That state does not fit the commit state set the rest of the modules now filter on. Purpose listings and lookups should treat commits that are in modification as visible, alongside approved, version-approved and expired ones, so they match the other register modules.

Right now the purpose queries in this file build their state filters with `CommitState.Active`. There are two of them. The first is a general listing that accepts Approved, VersionApproved, Revoked, Active and Expired, then applies the caller's predicate. The second is a lookup by `Lot.Number` that accepts Approved, VersionApproved and Active. Other modules filter on `Modification` for the "being changed but still shown" case, and the sibling purpose file is switching its Active checks to Modification as well. So Active in this file is probably the odd one out. I'll replace it with `CommitState.Modification` in both places and leave the other states alone. I won't remove the clause, because then commits under modification would drop out of listings.

I still need to look for any remaining `CommitState.Active` references elsewhere in the purpose module. A test should check that a commit in the Modification state shows up both in the listing and in the lookup by lot number, and that Draft commits stay excluded from both.